This view model has a few throwaway locals that add nothing: a temporary `super` that only feeds the exam history message, a `theName` used once in the sub-header, and a list of looked-up forms named `formData`, which reads like a form-data record. The code should read directly, with clear names. Behaviour must not change.

Three spots in this view model need cleanup, and all are pure refactoring. When a history entry is picked, `value.Result` is copied into a local `super` before the `ExamHistoryMessage` is built. The sub-header assigns `GetProperFormName(FormName)` to `theName` just to interpolate it once. In the workflow load, the result of the `Storage.LookupAsync<Form>(id).Result` projection is called `formData`. That name clashes in meaning with the form-data types used elsewhere in the project, even though the sequence holds `Form` objects. I inline the first two because the temporaries carry no meaning. I rename the third to `lookedUpForms` rather than inlining it, because it is referenced twice, in the `as Form[]` check and in the `ToArray()` fallback.

The `Select` is lazy, but the sequence is still materialized exactly once into `forms`, so the blocking `.Result` calls run the same number of times in the same order. The null checks on the first form and on any form are untouched. The existing tests for history opening, chain restart and the sub-header text should keep passing without edits. Sibling view models need the same kind of cleanup and probably get it too.